Tests that check outgoing mail each set up their own SMTP listener by hand. They pick a free port, point the config's SMTP port at it, launch a Python mail-sink process, sleep a fixed time for it to start, kill it, and read its output. This is duplicated, slow and fragile. The tests should instead capture the mail an action sends through one shared, reusable helper.

Today the compose-message test and the report-mailing test both repeat the same block. It calls AltrixSession.FreePort, sets AltrixContext.Current.Config.SMTPPort, and starts /usr/bin/python3 with aiosmtpd on 127.0.0.1. It then sleeps 1500 ms, hoping the listener is up, runs the UI steps, kills the process in a finally, and reads its standard output as the received mail. The fixed sleep is a guess. It can be too short on a slow machine and wastes time elsewhere. Each copy also has to get the kill-then-read ordering right.

I want a single AltrixSession.MailSentBy that takes a delegate, runs it while capturing mail, and returns the raw received text as a string. The callers keep their own assertions on "Subject:", "To:", and attachment content. I am not extracting a disposable listener object, because the test bodies then only need the delegate form. The report test keeps its own finally to close the shell documents. Once no test starts a process, the System.Diagnostics using can go. A test should pin down that headers and the attachment name still show up in the returned text.